The new-guide "open window" event uses its own hard-coded value, so a window opening is not treated as the same event as the guide's open-view notification. Guide steps waiting on a view opening may never fire. Both should count as one event, with every other event value unchanged.

Right now OpenWindow is pinned to 8, and ShowNewGuide, NEW_CAMERA_ARRIVE, NEW_INITIATIVE_TRIGGERED, GUIDE_CURSTEP_END and GUIDE_CHECK_LOCK follow it implicitly. So OpenWindow and OPEN_VIEW (which equals newguide_open_view) are separate values. Whatever listens for one probably misses whatever dispatches the other. I plan to make OpenWindow an alias with the value newguide_open_view, so both names produce the same event. The implicit numbering then no longer starts from 8, so I pin ShowNewGuide to 9 myself. That keeps it and the four names after it on the values they have today. Any code that stored or compared the raw numbers of those five names still works.

Aliasing has a known risk in C#. A switch that has separate case labels for OPEN_VIEW and OpenWindow will no longer compile. Also, ToString on the shared value may give either name. I still need to check the switches and any name-based lookups. I also need to check whether anything else relied on the value 8, since that value no longer exists in this enum. A test should assert that OpenWindow equals OPEN_VIEW, that ShowNewGuide is 9, and that GUIDE_CHECK_LOCK is 13.